The control names in the resigned-staff list form are hard to read and do not match the naming used elsewhere. The grid is called `c1gDanhSach_NghiViec` and the image list `IMG_Tree`. Several sibling list forms (retirement, recruitment, upcoming salary raise) are being moved to clearer names at the same time. This form's grid and image list should follow the same cleaner style, so that someone working across these forms can tell what each control is. The form must behave exactly as before: same grid events, same ID tracking, same empty-cell error.

In this form, three handlers hang off the grid through `Handles` clauses. The RowColChange handler reads the ID_DT column into `m_ID_DT` only when `m_isAllowEdit` is set, the row is not -1, and there is at least one non-fixed row. SetupEditor is empty. ValidateEdit compares the display text to an empty string and calls `ShowError` with the column caption. Every one of these refers to the grid by its field name `c1gDanhSach_NghiViec`, so that name is spread through the event code. The image list is declared here as `IMG_Tree`. The goal is purely naming. The grid becomes `grdDanhSach`, matching the `grd` prefix the raise form is moving away from and the short names the other forms are taking. The image list becomes `ImageList`.

In VB a `Handles` clause binds to the WithEvents field by name. Renaming the field without updating each `Handles grdDanhSach.X` fails to compile, and every `Me.`-qualified and bare reference inside the bodies must change too. I keep the handler method names, such as `c1gDanhSach_NghiViec_RowColChange`, as they are. The binding does not depend on them, and renaming them would widen the change for no behavioral gain. The grid field itself is probably declared in the designer partial, along with the `InitializeComponent` code that creates it and sets `Name`. That declaration and any other references across the partial class still need a look so they all change together.

Naming the field `ImageList` with a fully qualified type on the declaration compiles. However, inside this class a bare `ImageList` now resolves to the field rather than the type. Any place that does `New ImageList` or uses the type unqualified has to be checked. Designer lines that assign `IMG_Tree` to a tree or buttons must follow the rename as well.

No logic changes: the -1 row check, the fixed-row count check, and the display-text comparison stay as they are. A test should confirm the form builds and opens. With editing allowed, moving the selection should still update `m_ID_DT` from the ID_DT column. Clearing a cell should still raise the "hrs.Col_Cannot_Empty" error with the column caption. Anything using the image list should still show its images.